When a pulse+ check runs on a board where a row's first cell is empty, the hint counter for that row can't be placed correctly. It has to anchor to the first cell itself. Counters should line up in one column left of the board whether or not the row's first cell holds a tile.

Right now HintController places each hint counter 0.4 units left of arrLetters[i, 0].transform.position, the tile object in the row's first column. Once words are solved and tiles clear or shift, that cell can be empty. Then the lookup fails on a missing tile, or it uses whatever happens to be there, and the counter is placed wrongly. The row's geometry doesn't depend on a tile existing. So I'll ask BoardManager for the cell's local position through GetLetterPosition(i, 0) and convert it to world space with objLetterContainer's TransformPoint. That keeps the same -0.4 offset but removes the dependency on a live tile. I should check that GetLetterPosition returns container-local coordinates. The arrLetters local probably becomes unused here and may go.

The test should clear words so that some remaining rows start empty. It should then assert that every counter shares the screen x of tile (0,0) shifted by -0.4. Each counter's y should match its row. Tapping a counter should still list hint words of the right length.